The test suite's doc comments, summaries and inline comments are prefixed with references like "Job 19:", "Jobs 18 to 20:", or a trailing "(Mend CProjects.ValidateManageLifecycle.cs, .31.cs)". These refer to a work-tracking scheme and file names that mean nothing to someone reading the tests. They clutter the descriptions and will go stale as that scheme changes. I want every test summary to describe only the behaviour it pins down, in plain words that stand on their own. The test logic, names and assertions should stay untouched.

Today the project-settings test class opens its class summary with "Job 19, project document-control settings:". Each test's summary starts with "Job 19:", covering project references, IP address ranges, satellite servers, code masters, lifecycle, file paths, documents and correspondences, and genealogy. The test that checks missing input tables is labelled "Jobs 18 to 20:". Inside the lifecycle test, a comment about two changes naming the same revision series ends with a parenthetical pointing at "Mend CProjects.ValidateManageLifecycle.cs, .31.cs". None of these labels tell a reader what is being tested. They point outside the code, to a job numbering and to file names that are not part of the test's meaning.

The need is readability and longevity. A summary like "Two IP address ranges a project may be reached from, added through ManageProjectIPAddress…, are read back by GetProjectDetails; a range whose start comes after its end is refused" already explains itself. The prefix adds nothing and will mislead once the numbering is gone. The same pattern runs through the other test classes: workflow, masters, mail, time sheets, users and project resources. So this is a sweep across the suite, and this file is one part of it. In the master tests the job numbers even sit in #region names, which get the same treatment there.

I'll do the plainest rewrite. I drop the prefix and capitalise the first word that follows, so "Job 19: the code masters…" becomes "The code masters…" and "Job 19: two file paths…" becomes "Two file paths…". The class summary becomes "Project document-control settings: …". When the prefix is followed by a noun phrase, that phrase leads the sentence. For the lifecycle inline comment I cut only the parenthetical and end the sentence at "is kept." The comment still says what the next block checks. I could rephrase the summaries more broadly, or move the context into trait attributes. That would widen the change and risk altering meaning, and nothing here needs test categorisation, so I won't.

I have to be careful with references that look similar but are real content. "(REF_DETAILS)", "ORDER_REPLICA_SERVER_CONFIG", "operation 1/2/3" and, in the workflow file, the "PROJECTS #29-#33, DB_BIZLOGIC #125-#128/#33" ranges describe the data and steps being exercised. They are not tracking labels, so they stay. Only the "Job n" and "Mend …" markers go. In the workflow file, "(job 13)" sits mid-sentence, so removing it needs no wording fix. I'll leave the code, test method names, assertion strings and SQL exactly as they are.

Beyond this file, I still need to grep the rest of the test project for "Job ", "Jobs " and "Mend " in comments and regions, so the sweep is complete. I also need to check that no tooling parses these prefixes. I don't expect any, but it's worth a look before removing them.

No new test is needed, because only comments change. The check is that the project still builds with doc comments well-formed, and that the full test run gives the same results as before, with nothing added or skipped. A final search for the removed markers should come back empty.